The same idea, pushing local data to the cloud without pulling cloud-side changes back, is spelled two ways across the cloud info classes: `UploadOnly` in some places and `FromLocalToCloudOnly` in others. That makes the rules harder to read and to search. All push-only cloud infos, including the NVMe and SMART health infos, should use a single direction name, `OneWayToCloud`.

The `CloudSynchronizationRule` attributes on `CloudNvmeHealthInfo` and `CloudSmartHealthInfo` set `SynchronizationDirection` to `SynchronizationDirections.UploadOnly`. The DiskScanner infos, such as block devices, controllers and settings, express the same push-to-cloud intent with `FromLocalToCloudOnly`. I am settling on one direction value, `OneWayToCloud`, and switching every push-only rule to it, these two health infos among them. `OneWayToCloud` probably has to exist in the `SynchronizationDirections` enum before anything compiles. Whether the old names are dropped or kept as aliases still needs a look. The throttle texts stay as they are: "00:05:00", and "00:00:02" when seen on the web.

Besides the DiskScanner files, `CloudVolumeInfo` changes in the same pass, and its `SynchronizationType` moves from `Snapshot` to `Auto`. The health infos set no `SynchronizationType`, so nothing changes there. I still need to search for any remaining `UploadOnly` or `FromLocalToCloudOnly` references, in code or in serialized config. A test should read each rule by reflection and check that its direction is `OneWayToCloud`, and that the synchronizer still pushes these infos without pulling them back.